Several activities that open the entity selector and handle its result use local variable names that are unclear or inconsistent. There is `intent2` where no first intent exists, `weaponsString` for an array of weapon names, `array` for lists of weapons or artifact sets, and the ungrammatical `selecteds` for the returned selection. These names make the code harder to read and to compare across activities. They should be replaced with names that describe what each variable holds, used the same way in every activity, with no change in behaviour.

In this activity, picking a weapon builds the list of weapon names that match the character's `TypeOfWeapon` and stores it in `weaponsString`. It then passes that array to `IntentFactory.EntitySelectorIntent` and keeps the result in `intent2`. The artifact branch also calls its intent `intent2`, although neither branch ever has an `intent`. In `OnActivityResult`, the string array read from the "Selected" extra is called `selecteds` and passed to `UpdateCustomFarmingGuideCharacters`, `SetWeapon` and `SetArtifacts`. None of this is wrong, but the names mislead. `weaponsString` suggests a single string, and the `2` suffix suggests a sibling variable that does not exist.

I'll rename these to `weaponNames`, `intent` and `selected`. The other activities with the same patterns get the same names. In the inventory activity, `selecteds` becomes `selected`. In the party activity, the weapon `array` becomes `weaponNames` and the artifact-set `array` becomes `artifactSets`. Using matching names in all three places lets a reader see that they do the same thing. I'm keeping this a rename only. Pulling the duplicated "weapons of this type" query into a shared helper would be tidier, but it widens the change beyond readability. Because each `intent` lives inside its own `if`/`else if` block, reusing that name in both branches causes no clash. I still need to check that no enclosing scope already declares `intent` or `selected`, because C# rejects a local that reuses a name from an enclosing scope.

The request codes 1001, 1002 and 1003, the "Selected" extra key, and every argument passed stay exactly as they are, so behaviour should not change. No new test is needed. The check is that the project compiles and that choosing characters, weapons and artifacts still updates the farming guide, inventory and party as before.